A DSN check that only searches the current user's ODBC data sources rejects DSNs registered for the whole machine (System DSNs). Those valid DSNs fail validation, and users cannot import from or export to them. The check should also accept System DSNs.

Right now the code opens HKEY_CURRENT_USER under Software\ODBC\ODBC.INI\ODBC Data Sources and reads the value stored under the DSN name. That value is the driver name. The comment says plainly that a DSN registered for the whole machine is not found and fails the check. The cause is that the lookup never reaches LocalMachine, which is where FindDsnClass lists the System DSNs. The smallest fix is a fallback. If the current-user key is missing, or it has no value for dsnName, I open the same path under LocalMachine and let the rest of the logic run unchanged. A user DSN still wins when both hives define the same name. I prefer this to reading both hives and merging them because it keeps one key variable flowing through the code that follows.

Edge cases: the LocalMachine key can also be null, and the existing null check already handles that. On 64-bit Windows, a 32-bit process reads the WOW6432Node view, so that probably needs a look. Alongside this, the caller sets credentials before building the connection string and limits the DSN and custom-string checks to the side being validated. Tests should cover a user DSN, a System-only DSN, and a name found in neither hive.